Several test classes each carry their own copy of the same steps: signing up a new customer at a given position and accepting the disclaimer, typing a test card into the card form, and cancelling the bookings a test left going on the shared server. The copies have drifted. One cleanup cancels bookings that are already completed, the other does not. This file also has its own way of opening a link with the app closed. I want these steps written once, with one meaning, and the dispatch-push check made less brittle about timing.

Today this test class does its own cleanup in Dispose. Under a lock on State, it takes every booking after _bookingsBefore that is not cancelled and not completed by the server clock, and sets CancelledUTC to now. Another test class has almost the same Dispose, but its filter only checks CancelledUTC == null, so it also stamps a cancellation on bookings that have already completed. The reason behind both is the same: the server is one for the whole run, and leftover bookings would hold cars in later tests. That reason belongs in one place, on the app fixture, and I'll keep the stricter filter that skips completed bookings. Both Dispose methods then become one-line calls with _bookingsBefore.

The sign-up step is copied in the same way. SignUpAtCityHall sets DEVICE_LOCATION and calls _app.SignUp. Two other classes each have a private SignUpAt that does that, looks the customer up by the returned email, and taps button1 if the disclaimer is shown. I'll move that version onto the app fixture and return the Customer, so those classes call it with Philadelphia. One private copy defaulted its location to Philadelphia. The shared one takes no default, so those call sites pass it explicitly. Here SignUpAtCityHall calls it with CityHall and keeps its own wait for the pick-up address and btnBookNow, plus its later button1 check. That check is now usually a no-op, but it is harmless if the dialog appears late.

The five Host.Type calls for the card form appear in at least three files. One of them already had a TypeCard taking a number and a profile name. I'll give the shared version defaults that match the common literals, "4111111111111111" and "Visa". The callers that used those values then pass nothing, and the settings tests that need other cards still pass their own. Expiry, CVV and holder name stay fixed, as every copy had them.

OpenLink here finishes every activity in ActivityStack in reverse order and pumps until idle. It then posts a start of SplashScreenActivity with an ACTION_VIEW intent carrying the link, and pumps again. That imitates a tap on a link in a message and has nothing to do with this test class. It belongs on Device.Host next to the other device actions, and the split-payment flow should call Host.Open with the link cut from the SMS. I still need to make sure Host.Open is there with the same behaviour, with the app's screens closed and the launcher activity started with the link as data, so that the wait for btnOne on BookingDetailsFragment still holds.

The dispatch test steps time in 250 ms waits, up to 400 steps, until the server has sent a push for the booking. It then asserts at once that txtStatus contains "dispatched". That assumes the same step that hands the push to the phone has also rendered the new status. The loop only watches the server side, so the UI may not have caught up when it stops. I'll replace the bare Contains with a RunUntil on the status text with a short limit of three seconds and the screen dump as the message. That is still well under the app's own 10 s poll, so a pass still shows that the push, not the poll, updated the screen. I'll reword the comment to match.

A full run should still pass with no change in outcome. The one behaviour that moves is in the class whose cleanup used to cancel completed bookings. Those are now left alone, which is correct, because a completed booking holds no car. The dispatch test should keep failing if the push never reaches the phone, which the three-second limit ensures.